The building batch renderer is hard to read and review. Its lookup tables store tuples that are read everywhere as Item1, Item2 and Item3, so a reader has to remember what each slot holds. The frame-budget comment says "one fiftieth of a second" while the code budgets 2 ms, which is wrong and misleading. AdvanceBuild copies its cell into a second local for no reason. The vertex-counting loop names a mesh variable "piece", which clashes with how "piece" means a WearNTear elsewhere. I want this cleaned up for clarity, with no change in behaviour.

Right now the renderer keeps two dictionaries of tuples. `_membership` maps a WearNTear to a pair: the Cell it belongs to and the body GameObject that was active when it was merged. `_mergedOwners` maps a MeshRenderer to a triple: the Cell, the BuildingRenderGroup, and a third value that `PropertiesMatch` compares against. Every access uses positional names. So `membership.Item2` in the SetHealthVisual postfix is really "the body we merged from", and `owner.Item2.PropertiesMatch(owner.Item3)` only makes sense if you go back and check the declaration. That is the main readability cost, and it is spread across the health-visual patch, the wear invalidation paths, the dry-only group pruning, the renderer-change check, RemoveGroup and Forget.

I plan to give the tuple elements names where the dictionaries are declared. For `_membership` I'll use Cell and Owner, and for `_mergedOwners` I'll use Cell, Group and Source. Then I'll switch every use site to those names. I prefer this to small structs or records. Tuple element names exist only at compile time, so storage, equality and the `(membership.Cell, body)` assignment back into the dictionary all work exactly as they do now. A new type would mean changing construction sites and would add risk for no gain. The declarations have to change along with the use sites, and I also need to look for any other read or write of these dictionaries that still uses ItemN. Those would still compile, but they would leave the cleanup half done.

The budget comment in the per-frame update is simply wrong. The deadline is `Stopwatch.Frequency / 500`, which is a five-hundredth of a second, or 2 ms. The comment already says 2 ms, but it calls that "one fiftieth", which would be 20 ms. I'll correct the fraction and leave the arithmetic alone, because 2 ms is the intended shared slice for tracking and rebuilding.

In AdvanceBuild, `Cell guarded = cell;` only gives the same reference a second name before the `??=` that lazily creates the persisted `Build(cell)` enumerator. Assigning `cell.Rebuild` directly is the same operation, because Cell is clearly a reference type whose Rebuild field persists across frames. I should check that `guarded` is not used again later in the method before I drop it. The do-while, which always makes at least one step, is untouched.

In the vertex cap loop, the local `piece` holds a Mesh from `MeshFilter.sharedMesh`. In this class "piece" means a WearNTear (InvalidatePiece, ByPiece), so I'll rename it `mesh`. The long arithmetic stays the same: the vertex count is cast to long before the per-submesh multiply, so the product cannot overflow before the `MaxVertices` check. The comment about the int cast below still holds.

None of this should change behaviour, so the best check is that everything compiles and existing behaviour tests still pass. If there are tests, they should pin down a few things. A body switch from SetHealthVisual still invalidates the piece's cell. A renderer whose properties no longer match still has its group removed and its cell scheduled for rebuild. RemoveGroup still only removes `_mergedOwners` entries whose group is the one being disposed. A quick in-game benchmark run to confirm the frame slice still stops around 2 ms would also confirm that the comment now matches the code.